Two bugs in the SableAPI v1 web connection. When sending metric events, a callback passed in by the caller is never invoked. Only the connection-wide reply delegate fires, so callers never learn the outcome of their own send. Separately, one failure path in the assignment/connection logic reports success to its listener when it should report failure. Callers need both outcomes reported correctly.

In the metric-send path, the packet is built with createMetricPacket and handleNewEventReply is attached. Then a lambda is attached only when the replyDel field is non-null, and it forwards the event list, the reply packet and the parsed reply. The method's own del parameter is ignored entirely, and the comment even says only replyDel is attached. I'll add a second, symmetric null-guarded OnReply handler for del with the same arguments, so both fire independently when both are set. I'll also update the comment. I keep the two separate instead of merging them, because either one may be null. Each handler parses the reply itself, which duplicates a little work but keeps the two independent.

Earlier, inside the OnUpdateOnce callback scheduled through cuiWindowManager_Unity, dy is invoked with true. This block sits in what appears to be a failure branch, so the flag should be false. A test should check that del receives the parsed reply, that replyDel still fires, that neither being null throws, and that dy reports false on that path.